The test project has grown a layer of narrow tests that call internals directly: the CSV export helpers on a data table, the refusal path when the first window is closed, the group repository, the raw logger and the history adapter. The same behaviour is increasingly checked through the application's windows. The overlap makes the suite slower and harder to keep up. The tests should follow what a user actually does, and keep the same behaviour covered without testing it twice.

This file currently holds two tests I want to drop. In the window-manager tests, ClosingTheFirstWindowAsksAndCanBeRefused cancels ApplicationClosing and checks that one close asks once, does not exit, and leaves the first window undisposed. ExportToCvsTests builds a DataTable with a caption, a value containing a comma and null cells. It then checks that ExportHeaderToCVS and ExportToCVS write the caption header, quote only the comma value and leave nulls empty. The remaining window-manager tests, such as ClosingTheDisplayAsksOnce, stay as they are.

I am removing these in step with the other direct tests, not rewriting them. Those covered the group repository, the raw logger and the history adapter. Their behaviour moves into scan-window tests. One scans two cards and expects two encrypted raw logs. One clears history older than the configured days on first show. One re-tags a member into a second group and answers the confirmation both ways. Before deleting the two tests here, I still need to check that CSV export and the refused close are exercised through a window test somewhere. If they are not, their behaviour loses coverage. That check matters most for the quoting rule and for a cancelled close leaving the window open.

Once both tests are gone, System.ComponentModel, System.Data, System.IO and DalviVia.CE.Data are no longer used here, so those usings go. The threading, windows and IoC usings remain. The Create helper and the [Fact] attributes on the remaining window tests must stay intact.